The riser report's row-wrapping decides where a new row starts by comparing each element's truncated width against the width left. How many decimal places that truncation keeps is left implicit at this call. Widths should be cut to exactly two places, so row breaks are predictable and don't depend on the utility's unstated behaviour.

Right now the loop calls RiserUtility.TruncateToDecimalPlace with only element.DesiredSize.Width. It starts a new row when currentline is null or when remainingWidth is less than the truncated width. Since the test is a strict less-than, an element whose truncated width equals the remaining width still goes on the current row. That makes the truncation precision decide breaks near the boundary. The precision is hidden inside the utility, and that utility is probably changing alongside this so the number of places is given by the caller. I pass 2 explicitly because it matches the example in TruncateToDecimalPlace's own documentation. I also update the comment here so the choice is written down next to the wrapping rule.

Other callers of TruncateToDecimalPlace still need a look, since each must now state its places too. A test should keep the documented case: 100 available and widths 40, 40 and 30 give rows [40, 40] and [30]. It should also check that an element wider than the row is still placed first on its own row. Finally, it should use widths with more than two decimals that land right at the remaining width, and check that the break follows two-place truncation.